The editor forms stamp new member, budget and related rows with bare integer PApplId values such as 9, 8, 2, 4 and 1. Nobody can tell which application-form category a row belongs to. These stamps should name their category so the code is readable and stays consistent across forms.

In this form, bbiAdd_ItemClick and bbiAddKt_ItemClick both set row["PApplId"] = 9 before adding a member or title row tied to ProjectId. The literal 9 only makes sense if you already know which application-form category it stands for, and the sibling forms repeat the same habit with 8, 2, 4 and 1. EnumApplyFormCatetory already gives these categories names. I'll replace the literal with the member that means 9 here, ZhengceYanjiuPlan, cast to int, since the DataRow column probably still holds an integer. I'm not adding constants per form because that would duplicate what the enum already encodes.

The stored value has to stay exactly what it was, so I need to confirm that ZhengceYanjiuPlan really equals 9 before relying on it. The same goes for the other forms: JujiKeTiPlan for 8, PolicyResearch for 2, ResultRegister for 4 and BureauLevelProject for 1. A test should add a row through each handler and check that PApplId is unchanged. It should also assert the enum's numeric values so that reordering the enum fails loudly.